The loop that looks up each card's personnel record before filling the Excel sheet is harder to read than it needs to be. The command object has a numbered name even though it is the only command in that block. The dataset table is labelled as if it held user data when it holds personnel rows. An empty DataTable is allocated and then thrown away. I want this block tidied so the names match what they hold and the wasted allocation is gone. The exported spreadsheet must come out exactly as it does today.

Right now the block opens a SqlCeConnection and creates a SqlCeCommand named komut2. Then, for each row of kartlistesi, it points that command at the connection and sets the query "Select * from personel where kayitid=@kayitid". It clears the parameters, binds @kayitid to the row's first cell, and wraps the command in a SqlCeDataAdapter. It fills a fresh DataSet under the table name "kullanici" and reads that table back into dt. Before that read, dt is set to a new, empty DataTable that is overwritten on the very next line. None of this is broken. The problem is that it reads poorly. The "2" suffix suggests there is a first command that this one follows, and "kullanici" suggests user data when the query reads the personel table.

I plan to rename the command to komut. The DataSet table name given to Fill and the name passed to dset.Tables are both string literals. Both will change to "personel" so the label matches the source table. They must stay identical, or dt comes back null and the field reads that follow fail. I'll also declare dt directly from dset.Tables["personel"] instead of allocating a throwaway table first.

One alternative is to leave the table name off Fill and take dset.Tables[0]. That works, but it hides which table the code expects, and a named lookup is closer to the current style. A larger rewrite could move the query out of the loop or use a data reader instead of an adapter and dataset. That would change how the export behaves per row, and it goes beyond the cleanup asked for. I'm keeping the per-row adapter and parameterised query exactly as they are.

The main thing to check is the rename itself. C# does not let a local share a name with another local in an enclosing or overlapping scope. So I need to look through the rest of this method for any existing variable called komut, or any later use of komut2 that would then stop compiling. Every reference to dt further down the loop stays untouched, since only its initialisation changes. The connection string, the open check and the loop bounds from 2 to kartlistesi.RowCount + 2 all stay as they are.

A test should run the export on a card list with a few known kayitid values and confirm that the spreadsheet content matches what it produces before the cleanup. It should also cover a row whose kayitid has no personnel record. In that case the filled table is empty rather than missing, and the defaults such as "Seçiniz" for askerlikdurumu and medenihali should still apply as before.